When the microphone settings change during a Remote Play session, the desktop side sends them to the host but throws away the host's reply. The caller cannot see which microphone the host actually holds, so the settings shown may drift from what the host really uses. The host's answer to an audio settings change should come back to the caller.

Today UpdateAudioSettingsAsync applies the sound settings locally through SetPlayback, then awaits RequestAsync with the "audio_settings" command and returns a bare Task. The JsonElement that RequestAsync returns, which holds the host's answer, is dropped. I will make the method return Task<JsonElement> and pass that result on. Any caller that only awaits it still compiles, but I should check the callers that could show the held microphone and device. The doc comment should say the host answers with the microphone settings it now holds. A test should send a microphone change with a known device id, for example "mic-2", and assert that the returned element has "mic" true and "mic_device" set to that id.

Since callers now depend on that reply, how a pending request fails when the connection closes matters more. In the reader's shutdown path, _pending is failed with an IOException after the block that clears _writer and calls SessionEnded, not inside it. I will move the TrySetException into that block so the pending request fails in the same step that clears the writer and ends the session. I still need to check what guards that block, a lock or a condition, and confirm that a request in flight always sees the IOException rather than hanging.